The P/Invoke declarations for the Win32 INI functions in the IniFile class spell two parameter names oddly: lpReturnedstring and lpstring. They should match the documented Win32 names, so the wrapper reads consistently and is easier to check against the API reference.

The IniFile class declares GetPrivateProfileString and WritePrivateProfileString from kernel32.dll through DllImport. Most parameters already follow the Win32 naming: lpApplicationName, lpKeyName, lpDefault, nSize, lpFileName. Two do not. The StringBuilder output buffer is named lpReturnedstring, and the value argument of the write function is named lpstring. Both look like a "String" that was lowercased by accident. Marshalling depends only on parameter types and order, not on names, so this is purely about readability and agreement with the documentation.

I'll rename them to lpReturnedString and lpString and leave types, order and the DllImport attributes as they are. Both externs are private, so only callers inside this class could be affected. They probably pass arguments by position, but I should still check for named-argument calls that use the old spellings, since those would stop compiling. No behaviour changes, so no new test is needed; existing read/write round-trip tests should still pass.